When several socket requests are sent close together, or after the device clock is set back, the request codes drift away from the real send time: their timestamp part can run ahead of the clock for a long stretch. Each code should carry the actual send time while staying unique among the requests still waiting for a reply.

Right now `Send` truncates `DateTime.Now` to 1000 ticks, which is the `ffff` precision of the format. If that value is not later than `LastRequestTime`, it pushes it 1000 ticks past the previous code. That keeps codes strictly increasing. The cost is that after a burst, or after the system clock is turned back, every code is built from `LastRequestTime` rather than the real clock. The embedded timestamp then stays wrong until real time catches up. It also means the agent keeps hidden state whose only job is uniqueness.

What actually needs to be unique is the key used in `SendDictionary`, because that is where callbacks are matched to requests. So I will format the current time as before and, only if `SendDictionary` already holds that code, append an underscore and a counter starting at 1 until the key is free. With that, `LastRequestTime` can go. The catch is that uniqueness now covers only pending requests. I need to check that entries are removed when a response arrives, and whether the server cares about a code from an already-answered request being reused later. A test should send several messages within the same 100-microsecond window and confirm the suffixed codes are distinct. It should also confirm that a fresh code uses the current clock time even after the clock moves backward.